The Bluetooth send and receive timeouts don't last as long as configured. The code compares raw stopwatch ticks against TimeSpan ticks, and on most machines those units differ, so waits can end far too early. Both timeouts should honour the configured ReceiveTimeout and SendTimeout in real time.

The receive loop runs while communicationTimer.ElapsedTicks is below ReceiveTimeout.Ticks. The send wait throws AhpException with WriteFailed once ElapsedTicks exceeds SendTimeout.Ticks. Stopwatch.ElapsedTicks counts in units of Stopwatch.Frequency, but TimeSpan.Ticks are always 100 ns. These only match when the timer frequency happens to be 10 MHz. Where the frequency is higher, the loops give up early, and where it is lower, they wait too long. The fix is to compare against communicationTimer.Elapsed.Ticks, which are TimeSpan ticks. I could instead compare communicationTimer.Elapsed against the TimeSpan directly, or scale by Frequency. Using Elapsed.Ticks keeps the long-to-long comparison and the existing strict bounds, with less than on receive and greater than on send.

The same mix-up sits in the logger that stamps commands, responses and notes with stopwatch.ElapsedTicks. Those stamps should become Elapsed.Ticks too, so logged times read as TimeSpan ticks. A test should pin down that a receive with no data lasts about ReceiveTimeout in wall-clock time, and that a send with no ready output throws only after about SendTimeout.